There is no test for the case where the asset host has no tables, for example when the bundles folder is missing and assetMap.txt returns 404. The startup should show the localized retry message. Pressing OK on that message should ask the host again and carry on to name input once the host serves files. Today nothing guards this recovery path, so a regression could leave players stuck at startup.

StartAgain currently does two things in one go. It resets ABAssetModel's static _Initialized field by reflection and clears the log. Then it calls StartProgram, which taps the title and asserts that name input or the lobby appears. For the failure case I need the reset without that final assertion, because the run is meant to stop at a message box. I'll move the reset and log clearing into a ForgetHostTables helper and leave StartAgain as that helper plus StartProgram. In the shared base, StartProgram gets split the same way: TapStart does the config, reload and title click, and StartProgram adds the name-input-or-lobby assertion. A flag on StartProgram to skip the assertion would also work, but two named steps read more clearly.

The test deletes Server.BundlesFolder, resets the tables and taps start. It then waits for MessageBoxOK and runs half a second so the label can settle. It checks that the Information label equals the formatted localized string 10, and that the log records the assetMap.txt 404. To prove that OK really re-queries the host, it recreates the folder, writes bundle k02_p70 and clicks OK. It then expects name input and a 200 for k02_p70.unity3d. Deleting the folder probably affects later tests, so the fixture's setup likely rebuilds it, and I still need to confirm that.